The virtual I/O controller at the mapped I/O address does not report the right labels. Once Warp3 devices are registered to it, the virtual I/O map from the axis controller should list the input and output names of every registered device, in registration order, so users can tell which channel is which.

When a device is registered, the code first throws a COMException if the device index is a duplicate. Otherwise it appends the device info to mappedWarp3IODeviceIndexes and returns the last entry's ConfiguredAsIO. It never touches inputLabels or outputLabels, so any labels the controller reports do not reflect the devices added through this path. I still need to check where those fields are set today and how GetVirtualIOMap reads them. I will rebuild both arrays after each successful add by flattening GetInputNames and GetOutputNames over the whole list with SelectMany. Rebuilding from the full list keeps the order matching the registration order and avoids appending by hand. The list is small, so the cost does not matter. A duplicate throws before the list or the labels change.

As the existing comment says, a device stays registered even when ConfiguredAsIO is false. Its names therefore appear in the labels too, which I should keep in mind when reading the map. The file already calls Last(), so LINQ is probably already imported. A test should open a port and check that GetVirtualIOMap equals the concatenated names. For the axis-0 case that is "0" to "4" followed by "0" to "4". The test should also check that SetOutput and GetInput at the mapped address reach the matching channel on the controller, and that a channel out of range is rejected.